On the my-benefits screen, switching to another month leaves the previous month's tiles on screen underneath the new ones. A balance such as 10.00 is treated as fully used: the tile is greyed out and placed under the "Used" heading. Leaving the page and coming back also wipes out the controls defined in the page markup, including both list views and the loading indicator for future months. The page should show only the selected month's benefits, treat a balance as used up only when it really is zero, and stay intact across visits.

Today `OnDisappearing` calls `Children.Clear()` on both `BaseLayout` and `BaseLayout1`, and so does the empty-list branch of `OnLessonsListChanged`. The existing comments admit the cost. Clearing removes everything declared in XAML inside those layouts, including both list views and the future-month activity indicator. After that the layouts hold only what `OnLessonsListChanged` adds. When a new list arrives for another month, nothing takes away the old `scrollView`, `scrollView1` or "used" grid before new ones are added, so tiles from different months pile up.

The zero check is a separate bug. `RemainingQuantityString.EndsWith("0.00")` is true for "10.00", "20.00" and so on. Such a tile is dimmed to 0.3 opacity when `EnableZeroRemainingBenefitBalence` is set, and the used-up label and link path is taken. That probably also routes the tile into the section headed "Used". The check runs in three places, so I'll put the corrected test in one small static helper. An amount counts as zero if the string is exactly "0.00", or if the character just before the trailing "0.00" is not a digit. That keeps "$0.00" or "-0.00" counted as zero while "10.00" and "100.00" are not. A null string would still throw, just as `EndsWith` does now, so behaviour there doesn't change.

For the layouts, I don't want to clear whole containers. I only want to remove what the handler itself inserts. It already keeps `scrollView` and `scrollView1` in fields. The "used" header grid is a local, so I'll keep it in a new field, `usedHeader`, at the point where it is added to `BaseLayout`. A removal helper then takes each of those three views, when not null, out of both layouts. Calling `Remove` on a layout that doesn't contain the view should be harmless. That matters because a stale `usedHeader` from an earlier month may no longer be a child of either layout. The helper replaces both `Clear()` calls. It also runs in `OnLessonsListChanged` right before the new scroll views and heading are inserted. At that point the fields still point at the previous month's views, so the old tiles go before the new ones come in.

The events the page listens to, `MyBenefitsPageViewModel.OnListChanged` and `OnBenefitListChange`, are static. A hidden page that stays subscribed would keep rebuilding tiles in the background, and subscribing again on each visit would stack handlers. So I'll subscribe in `OnAppearing` with a `-=` before each `+=` to rule out duplicates. The benefit-list handler is hooked only when `BindingContext` is set. Both get unsubscribed in `OnDisappearing`. I still need to check where these handlers are subscribed today, probably the constructor or a binding-context hook, so the page doesn't end up subscribed twice.

Edge cases: when the first list arrives, all three fields are null and the helper does nothing. If a month has no used-up tiles, the heading is not added, and the old one is still removed because the field keeps pointing at it. The handler is `async void`. I'm assuming the removal and the adds run on the UI thread in order, as they do now.

The test should load one month and then tap the next month's name. It should check that that month's "10.00" tile shows, the earlier "4.00" tile is gone, and no "Used" heading appears. That pins down both the stacking fix and the "10.00" misreading in a single flow.